In the import models, the method that copies a format's option-model settings into the `Options` object the reader uses has the generic name `UpdateOptions`. Next to `UpdateOptionModel`, `OptionsModel` and `InitializeOptions`, it is easy to mistake for one of those. It should have a name that says what it fills. Behaviour must not change.

Each format's import model overrides an internal `UpdateOptions`. The formats are IGES, OBJ, FBX, IFC, CGM, glTF, PDF, COLLADA and HPGL. Each override copies values from its own options model into `Options`: solids, open shells, tessellation flags, line thickness and so on. Each model calls it in two places. One is after `base.UpdateOptionModel` in `UpdateOptionModel`. The other is at the end of the constructor, after `InitializeOptions` and after assigning `OptionsModel`. The bare name does not say that it fills the reader's import/export options. It sits close to several other "options" members, so it is easy to misread which object is updated.

I'll rename it to `UpdateImportExportOptions` and keep the bodies and call order exactly as they are. The member is an `override`, so the abstract or virtual declaration in the base import model has to be renamed too. That base probably lives under `SpinFire.Graphics.Models.Import`. Every format override and every call site has to follow. Because each declaration uses `override`, the compiler will flag any model I miss. Any string or reflection references to the old name still need a search. Tests should confirm that `Options` is filled both on construction and after `UpdateOptionModel`.